The Java-to-DOM tree walkers cast every child and sibling fetched from the AST to JavaAST, although the nodes are already JavaAST. The casts are noise that hides the casts that actually matter. The walkers should read cleanly, and the graphs they produce must stay the same.

This GetGraph opens a scope and calls the base GetGraph. It then walks the children from getFirstChild through getNextSibling, casting each one to JavaAST before testing its Type against PARSER.TYPE and the accessor cases. The same pattern repeats across the sibling walkers for fields, methods, operators, properties, events, constants and declarators. I'm dropping the cast here on the assumption that these accessors already hand back JavaAST. I still need to check that against their declarations, because if they return a base AST type, removing the cast breaks the build. I'm not going for a wider refactor, such as a shared child-iteration helper, because the goal is only to remove redundant noise without touching the logic.

The casts to subclasses stay, such as (JavaAccessorNode)temp and (AccessorDecl) on the result. They pick a specific node kind and are not redundant. Loop termination on a null sibling, the order of branches, and the fact that graph.Name is never set here all stay as they are. Because the behaviour should be identical, the check is that the project compiles cleanly. A test should also confirm that a declaration with both get and set accessors yields the same graph as before, including its SetAccessor and scope definitions.